Two pool maintenance behaviours in the UI tests are only half covered. When a pool is repaired, the test confirms that the question is asked and that the log records the check, but it never confirms that the user is shown the result ("The pool … was checked"). Renaming a pool checks only the saved name. It does not check what happens if someone then clears the name and presses Save again. The empty name should be refused with a message, and both the stored name and the text box should keep the last valid name. Both behaviours should be pinned down.

The repair test installs one answerer that presses "Yes" on every task dialog it sees and records that dialog's text as the question. If RepairPool also shows a result dialog, that same answerer meets a dialog with no Yes button, and the test says nothing about what the user is told. I want the answerer to tell the two dialogs apart. The question offers Yes and No and the result offers only OK, so I check f.Controls.Find("Yes", true). If a Yes button exists, I answer Yes and record the question. Otherwise I press OK and record the result. Then I assert that the result contains "The pool " + name + " was checked", the same phrase the log assertion already expects. This checks that the message reaches the user, not just the log. I am matching on the button rather than on dialog text because the wording may change while the buttons are less likely to.

For renaming, the current test types a new name, clicks Save and checks GetPoolInstance. I extend it to loop over the new name and then an empty string, clicking Save each time. The empty save should bring up a refusal dialog, so the whole OnPoolControl call runs inside Ui.Answer, which presses OK on it. At the end I capture tbxPoolName.Text. The service must still report the new name, and the box must show it too. A box left blank would mislead the user even though nothing was saved.

The control probably needs work so that it refuses an empty name, shows a message, and restores the text to the last saved name. I still need to check how PoolControl handles Save today. The AddPool dialog's empty-name refusal, "Please enter a pool name.", is a model for the message, but I won't assert its wording here, only the outcome.